The generated C# service bindings carry needless noise. Here the service registration lambda boxes the handler's encoded response with an explicit cast to object, even though the callback already returns object. Sibling generated files have similar redundant casts, throwaway locals and unclear names. The output should read cleanly and consistently without changing behaviour.

In QueryMachineStatusRequestService, the callback passed to RegisterRawServiceName decodes the request from the full requestPayload array. It throws InvalidOperationException if decoding yields null, calls the handler, and returns (object)handler(request).ToDorronoPayloadBytes(). The lambda's return type is object, so a byte array converts to it implicitly. The cast is redundant and changes nothing at runtime, since the array is a reference type and nothing is actually boxed. Dropping it makes this registration read like the others. Removing it does not change type inference, because the delegate type comes from the RegisterRawServiceName parameter, not from the lambda body.

The same cleanup belongs in the generator's other output. That covers the (byte[])requestPayload casts in the call paths, locals that only feed a return, the Errorable suffix on JsonElement variables, and the explicit Func wrapper around a lambda. Each edit is purely cosmetic. A test should probably confirm that the generated code still compiles and that a round trip through a registered handler returns the same bytes.